The splash screen's countdown lives in a static field named `g` on `Splash`, and the interstitial ad code reads and resets it by that name. The name says nothing about its purpose. It should have a descriptive name so the splash and advert code are easier to follow, with behaviour unchanged.

`Splash` keeps a static float, `g`, that acts as its countdown. The tests set it to 8.3, call `Update` with a `deltaTime` of zero, and expect `Application.loadedLevel` to stay 0, then advance time. `AdmobInterstitial` also touches the field: its first `Update` after `Awake` leaves 8.3 alone, and a later `Update` sees 0 and leaves it at 0. Nothing in the name `g` tells a reader it is a timer shared between the splash and the advert, so I'm renaming it to `timer` rather than adding comments or wrapping it in a property, which would change more than this needs.

This is a plain rename with no change in behaviour. Every reference in `Splash` and in `AdmobInterstitial` has to switch to `timer`, and I still need to search for any other users of `Splash.g`. The tests keep their values and assertions and only change the field name, so they still pin down that a zero `deltaTime` keeps the level at 0 and that the advert keeps or resets the timer as before.